The web-site test classes describe themselves by job numbers such as "jobs 43-50", "Job 47:", "job 60" and "Job27", and some point at gaps/webbuss.md 3.2. Those numbers belong to an outside planning list that a reader of the tests does not have, so the comments mean nothing on their own. They will also go stale once the list is renumbered or dropped. The summaries and per-test comments should say in plain words what each test covers, with no job numbers or references to that list. This applies across the Bills, Supplier, Wholesale, Franchisee, ReportSys, Site and root test classes.

The Bills portal test class opens with a summary that names "Bills area, jobs 43-50". Each fact then carries a comment that starts "Job 43:" through "Job 50:". The theory for the edit-page column titles refers to "jobs 47-50". The other classes follow the same habit. The Wholesale and Franchisee summaries cite "Jobs 31-36" and "Jobs 37-42" of gaps/webbuss.md 3.2. The site job class lists "7 lock state, 8 file download" and so on. The supplier class has "jobs 11-30" and an inline note about "Job27". The report class has "jobs 51-63" and "as in job 60".

These numbers are indices into a planning list that lives outside the test code. Someone reading Stocktaking_ListsPicksAndApproves does not need to know it was job 47. The text after the colon already says what the test checks. When the list changes, the numbers become wrong, and a comment that points somewhere wrong is worse than no comment. So the fix is to remove the numbering and keep the description.

I am not going to renumber the comments or swap in some other reference. I am also not moving the descriptions into [Fact(DisplayName=...)] attributes, because that would change how the tests show up in runners and goes beyond a comment cleanup. Where a number was the only thing identifying something, I replace it with words. In the Supplier class, "once Job27 has submitted it" becomes "once the chop-goods request test has submitted it". In the report class, "as in job 60" becomes "as in the comprehensive reports test". The site job summary becomes a plain list of topics: lock state, file download, client jump, Web API api/client, member report export and print, and service state page. In Bills, each comment keeps its sentence, with a capital letter where the "Job NN:" prefix used to start it.

I need to watch a few things. When a comment runs over two lines, the second line should still read correctly. The requisition comment, for example, continues with "from pr_getsheetno and is written through its SqlTransaction." The theory comment about edit pages has to keep its note about receiving's tax rate. "Each edit page (jobs 47-50) heads" becomes "Each edit page heads". That is still accurate, because the InlineData rows list the pages it covers. I also have to keep the other references in the summaries, such as the seed file paths, the seeded users like B00001 and operator 1002, and the store numbers. Those point at real files and rows, not at the planning list.

Other files need the same treatment, and so do some I have not opened yet. Once these edits are done, I should search the test project for "job" and "Job" followed by a number, and for "webbuss.md", so nothing is left behind. I should be careful with hits that are not planning references, for example a word like "jobs" in "root jobs", which can stay as ordinary language.

No test behaviour changes. Only comments and XML doc summaries are edited. No asserts, InlineData values or SQL strings are touched. The existing suite should build and pass exactly as before, and a search for job numbers in the tests should come back empty.